When a docked pane's content refuses to close (for example, to keep unsaved changes), the close is cancelled and the pane stays on screen. However, the shell stops tracking its dockable. A pane that stays open should remain registered with the shell, so later lookups, activation and closing keep working.

In RadDockingPreviewClose, I loop over e.Panes. For each pane I unhook OnPaneLoaded and call OnPaneClosing. If that returns false, I set e.Handled, which cancels the close. The loop then falls through to the code that reads radPane.Tag as an IDockable and takes it out of _views. So a vetoed pane stays docked while the shell forgets it. The existing comment says this is deliberate, but it leaves the pane orphaned. The fix is to skip the rest of the iteration once the veto happens. Other panes in the same event are still processed, and e.Handled stays set for the whole batch.

Unhooking OnPaneLoaded still runs before the veto check. I leave that as is for now, but it probably needs a look, because a kept pane may no longer get its loaded handling. I also rewrite the comment to match the new behaviour. A test should close a pane whose dockable vetoes and check that it is still in _views. It should also check that a non-vetoing pane closed in the same event is removed.